Real-time formulas cannot pass another formula by name as an argument to a parameter that takes only scalars. A formula that names another formula is always treated as giving a signal, so it is rejected with the wrong-parameter-type error wherever a parameter is Scalar-only. Examples are the filter type or cut-off of HWFilter and the level or hysteresis of CycleDetect. Another formula can give a constant, so users should be able to pass one to any parameter that accepts some kind of input. Constants and channels should be checked as strictly as before.

Today the argument check has three outcomes. A missing argument fails. An RTParseStackItemNumerical fits only where the allowed types include Scalar. Anything else fits only where the allowed types overlap SignalTypes. A variable that names another formula falls into that last case, the same as a real channel. That is wrong because another formula may evaluate to a constant as well as to samples. With functions such as the HWFilter info and the new CycleDetect info, whose trailing parameters are Scalar only, a formula reference is refused outright.

I am adding a middle case. If the operand is an RTParseStackItemVariable and its GetInputSourceInfo reports CtrlRTFormulaDBSourceType.ALIASED_SOURCE, I treat it as naming a formula. It then fits any parameter whose allowed types are not None. I start the source type at INVALID and ask only variables, so numerical items and expressions never take this path. Channels still report their own source type and keep the signal-only rule. Because the kind a formula yields is not known at this point, I accept either kind rather than guessing one. The runtime, or a later stage, probably has to deal with a formula whose result does not match. The summary comment on the class needs to say that another formula may give either kind. I also need the ILO engine namespace for the source-type enum.

Tests should cover four cases. A formula name passed to a Scalar-only parameter is accepted. The same name passed to a SyncSamples parameter is still accepted. A hardware channel passed to a Scalar-only parameter still gets IDS_ERR_FUNCTION_WRONG_PARAMETER_TYPE. A numeric constant passed to a samples-only parameter still fails.